The helpers that collect selected device IDs in the device management UI use a vague local name, `temp`, for the filtered query. Readers have to work out what it holds. The helpers should read clearly, with no change to which IDs they return.

GetSelectedDevices filters ViewModel.DeviceList for entries where IsSelected is true. GetSelectedRegDevices filters ViewModel.RegDeviceList for entries where IsSelected is true and IsGroupJoined is false. Each stores its query in a variable called `temp`, checks it against null, and projects Source.Id into a list. The name `temp` hides what the variable holds. Renaming it to `selected` makes each method explain itself, and the logic stays the same.

I am leaving the null check alone. A LINQ query expression never evaluates to null, so the guard is probably dead, but taking it out is a behaviour question that belongs in a separate change. This is a tidy-up in the same spirit as dropping the unused `rx` and `tx` locals in CanControlButtonClick. Since nothing functional changes, existing tests only need to confirm the same IDs come back for a given selection, including the rule that group-joined registered devices are excluded.